The monitor power tool and its sibling tools need to build on a toolchain and framework target that lack LINQ and C# 6 exception filters. Today they lean on System.Linq and on a few newer language forms, so they do not compile there. Make the code build without them, keeping behaviour exactly the same, including the brightness defaults.

In this file the only reason for the System.Linq import seems to be habit. Nothing here calls an extension method. The brightness helpers use null-coalescing on the result of Brightness. GetBrightnessLevels casts to byte[] and falls back to an empty array. GetBrightness falls back to 100, and StoreStatusTrace falls back to 0 before converting with Convert.ToInt32. I drop the import. I also spell each fallback out as an explicit null check, so the style matches the plain loops and separate catch blocks the other files are moving to. `??` on its own probably would still compile. The lambda handed to TraceFile.Log stays as it is, since lambdas are not what I am removing.

The defaults must not drift. When the WMI query yields nothing, I keep an empty byte array, 100 for GetBrightness and 0 for the trace. A null cast to byte[] is harmless, and I keep the null check before Convert.ToInt32. The related files, such as the counter reader, TraceFile, ResourceLoader and PowerTracer, get the same treatment. Tests should cover both null and real values from Brightness, and confirm the CSV output is unchanged.